After the common test-complete checks return a non-Ok state, the unit is meant to close the files left open in the Jalralor folders. The cleanup is keyed to Ko, but the state that should trigger it is None. Every unit sharing this pattern should behave consistently.

Right now, when `CommonTasks(Me.Resources)` returns anything other than Ok, the unit checks whether the state equals Ko. Only in that case does it call `CloseAllFilesInJalralorFolders` with the working and template folders. If that close fails, its state is returned in place of the original. Every other non-Ok state returns with the files left open. The cleanup should run for None instead. Ko should now take the plain return path.

I am changing only the compared enum value. The branch, the close call and the early return stay as they are, so nothing about the failure handling moves. The odd `= ... = True` form still evaluates the comparison correctly, so I leave it alone. The same check appears in many other AU classes, including AU4x6208, AU4x8603, AU4x8813 and AU4x6701, and they all need the same swap. Their comments describe the triggering state under different names (Error, KO, NOK, Closed, No), and those comments probably need a look. A test should confirm that None closes the files and that Ko returns without closing them.